A structure time series id (weir, valve or orifice) that has no chainage cannot be parsed back. Its Name ends with an empty chainage field, and parsing that string fails as an unparsable id. Parsing should accept the empty field and return an id with no chainage, so that every id's Name round-trips.

In the structure branch (Weir, Valve, Orifice), Parse reads items[5] with Convert.ToDouble using the invariant culture. The old comment says two things happen here. A missing sixth field throws IndexOutOfRangeException, and an empty field throws FormatException. Both surface as the ArgumentException "Could not parse time series id string". The trouble is that Name writes an empty sixth field when the chainage is null, so our own output does not parse back. I'll treat an empty string as no chainage and pass a null double? to the constructor. Any other value still goes through Convert.ToDouble, and a missing field still throws. That keeps real format errors visible instead of catching FormatException broadly.

The grouped id parser does the same thing with field index 6, so it needs the same change, and its comment needs updating too. For tests, I'll build a Weir id without chainage, call Parse on its Name, and check that the Name comes back unchanged. I'll also check that the repository's Contains returns false, rather than throwing, for a path-prefixed weir id with a trailing empty field.